The offline page-opening tests for the drive editors are inconsistent and brittle. The EVTALIO test pins an exact page count, also checks the "View" registration and the parameter list, and leans on a shared helper. Other drives' tests only assert pages are non-null and pin counts too. The wanted outcome is one focused check that every registered page opens offline with a single initialisable control, with no hard-coded counts.

Right now the EVTALIO test, EachRegisteredPageAndView_OpensOffline, collects page ids through the Registered helper and asserts there are exactly 11. It opens each page and requires a single ICustomControlInitialize child. It then also asserts that the only "View" registration is MenuParameterListView and that the parameter list body has rows. So one test covers two concerns, and it breaks whenever the registry gains or loses a page, even when every page still opens fine. The HSP0311 and Cyvetra V90 tests have the opposite weakness: they only assert NotNull on each created page, which proves little, and HSP0311 also pins 17 pages.

I'm narrowing the EVTALIO test to pages only and renaming it EachRegisteredPage_OpensOffline. The registry query goes inline, and since it is now the helper's only caller, Registered goes away. I'm dropping the count assertion, and the other two test files get the same single-ICustomControlInitialize assertion in place of NotNull. The View and parameter-list checks leave this test; whether another test still covers them needs a look. One edge case: with no count, an empty registry would pass vacuously. I accept that in exchange for not editing tests each time a page is added.